The timer code uses the same test, "is the set time inside the last few seconds up to now?", in four places: when the alarm fires, when the alarm flag clears, when the hourly chime starts, and when the chime message clears. Each copy is a long one-line boolean that is hard to read, and the midnight wrap-around case is explained only at the first copy. The four checks should share one readable definition with the midnight rule documented once. Firing and clearing times must stay exactly as they are now, including just after midnight.

In each of the four timer paths, the current time, the target time and the current time shifted back by the window are packed as HHMMSS into intAlarmNow, intAlarmIN and intAlarmOUT. Each path then runs the same condition: (Now >= IN And IN >= OUT) Or (OUT > Now And (Now >= IN Or IN >= OUT)). The comment at the alarm-firing site gives the worked example (alarm 12:00:00, clock 12:00:03, OUT 115958). It also notes that just after midnight OUT wraps to the previous day. The other three sites repeat the expression with no explanation of the midnight case. The problem is duplication and readability, not a wrong result, so I want one helper that returns exactly what the inline expression returns today.

Before I restructure the expression, I check that it is equivalent. If OUT > Now, the second disjunct reduces to (Now >= IN Or IN >= OUT). The first disjunct, (Now >= IN And IN >= OUT), implies that, so the whole expression is just (Now >= IN Or IN >= OUT). If OUT <= Now, the second disjunct is false and only (Now >= IN And IN >= OUT) remains. So the logic can be written as a branch on OUT > Now. The wrapped case, where the window spans midnight, is a union. The normal case is an intersection. That is easier to follow than the folded original, and it keeps every input's result unchanged. I'll use a private function, InAlarmWindow, taking the three packed values.

I prefer a function to a shared boolean field or a rewrite in terms of TimeSpan or DateTime. A field would still need computing at each call site. A DateTime rewrite would change how the HHMMSS values are built and compared, which is more than this task needs, and it risks small behaviour changes around the window edges. The Format-based packing of IN and OUT stays in each caller, and only the comparison moves. The midnight part of the comment moves into the function's summary. The firing-site comment keeps its worked example.

There is one thing I still need to check. The variables receive Format string concatenations but are named like integers. If they are declared Integer, passing them to Integer parameters is direct. If any are Strings with implicit conversion, comparing them numerically inside the function gives the same ordering, because every value is a six-digit zero-padded number. Either way the result should not change, but I'll confirm the declarations. VB's non-short-circuit And and Or are harmless here, because every operand is a plain comparison.

For edge cases I walk through a few examples. Alarm 00:00:02 at Now 000003 with OUT 235958: OUT > Now and Now >= IN, so it fires. Alarm 23:59:59 at Now 000001 with OUT 235956: OUT > Now and IN >= OUT, so it still fires across midnight. Alarm 12:00:00 at Now 115959 with OUT 115954: OUT <= Now and Now < IN, so it does not fire. The clear paths rely on the same function. An example from the clearing comment, 12:00:12 shifted to 12:00:02, still lands inside the window.

A test should pin the function against the old inline expression over a spread of Now, IN and OUT triples, ideally exhaustive over a coarse grid that includes both sides of midnight and equal values. It should also fix the worked cases above. The four timer call sites then need only a quick check that each passes its own packed values in the same argument order.